The colouring steps (the face makeup step and the wings step) have no tests that go through the real flow, and painting on the Makeup's face does not reliably reach the Princess. The Makeup canvas starts up with a fresh blank texture, so a painting copied onto it is probably thrown away. I want the face step to paint the Princess's face through the Makeup and keep that painting after the Makeup unloads. I also want tests that walk the standard flow and pin down how the steps behave. That covers tray taps, wand movement and sounds, intro voices, achievements, the wings step, and strokes made before any colour is picked.

The coloring tests today cover canvases, brushes, masks, hints and tools in isolation. The wand test builds a WandColoringTool by hand, adding its colourable quad and a BudgeSprite bead with a Sparkle/Plain atlas, and sets m_Bead itself. Nothing exercises ColoringStepView or WingsColoringStepView as a player would meet them. Those steps come in the Standard flow, after the Princess is loaded with her face canvas already started. Their behaviour depends on the listener, the step parameters, the tray and the character parts. A test that builds the views directly would skip all of that, so I want to reach them through StepManager.

I will write a Reach helper. It sets up the trays, the character and the colouring steps, touches AudioManager.Instance, and loads the Standard flow with CharacterType STANDARD and WingsOnCharacter Wings_01. It also loads the Princess persistent object and runs a frame. It then advances until the named step is current. On a step named Coloring it presses the view's Next, and on every other step it calls GoToNextStep with Mode set to Wings. Finally it waits half a second and returns the current view. The wand should come from one shared Scene builder so the test and the MagicWand prefab cannot drift apart. The existing wand test will then find the bead with GetComponentInChildren and use its renderer.

The face step is where the real bug sits. The Makeup's Face canvas is meant to share the Princess's face painting, with the same mainTexture and the same _SrcTex. But TouchableCanvas.Start always makes a new transparent Texture2D and assigns it, which overwrites whatever was copied in. Start has to keep an existing Texture2D mainTexture and make a blank one only when there is none. With that fix, a pink stroke on the Makeup lands in the Princess's texture. It is still there once Next has unloaded the Makeup, and the step moves on to WingsSelection.

The listener also needs attention. With Reach passing StepParameters as a string-to-object dictionary, reading Mode probably needs the generic GetOrNull<string> from TelraTia.Extensions. The cape branch depends on this value. The sVOInfo call for the second hair colour selection needs its three-argument form. I should check the other callers of those two APIs before relying on them.

The tests should pin the visible behaviour. On entering the face step, the voice is MakeupIntro. Tapping Face_Blue colours the wand's stick and sets the canvas BrushColor to the same blue. Tapping the eraser sets the canvas BrushType to ERASER. During a stroke, the wand follows the touch at z −10 and a Loop_Start sound plays. About a second after the stroke ends, the wand is back at the view's ToolAnchor and no Colouring sound is playing. After the stroke, AddedItems records Face_Pink as 1 and the matching achievement requirement is completed. For the wings step, the voice is ColouringIntro. After a short wait, the left wing sits at local x 0 and the right wing at scale 1. Once Next is pressed there, a drag leaves the wings canvas texel transparent. With the SuperheroPack purchased, the voice is CapeIntro instead.

One edge case matters most: a stroke made before any colour is picked must paint nothing and record nothing. The texel stays at alpha 0 and AddedItems stays empty. Small Touch and Near helpers keep these checks readable. Touch sends a touch at a world point and runs a frame. Near compares positions within 0.01, because the wand's return path will not land on exact floats. Every test ends by asserting that Host.Exceptions is empty.